When drawing the outline, the inner corner at the end of a segment is placed wrongly. It takes its position from the start-side inner edge point instead of the end-side one, which gives skewed or distorted outlines. Both inner corners should be projected square onto their own inner edges.

The comment says the inner end corners are projected square from the outer ones onto the inner edges. For pCApne the code intersects the line through pStart along dDir with a line through pLptCApne at dDir plus a right angle. That is correct. For pCApex the first point of the second line is still pLptCApne, while its second point is polar(pLptCApex, …). So that line runs from the start-side inner point toward a point near the end-side one, and it is not perpendicular. The intersection therefore lands in the wrong place unless the two inner points happen to coincide. It looks like a copy-paste slip.

The fix is to use pLptCApex as the base point, so the line mirrors the pCApne case. Nothing else needs to change. A test should check that the line from pEnd to pCApex is parallel to dDir, and that pCApex lies on the perpendicular through pLptCApex, for segments at a few different angles.